The IP configuration helper cannot read network information. Every memory-copy routine it declares against Kernel32.dll names an entry point that the DLL does not export, so the first call fails at run time. Fixed network info, adapter lists, IP address strings and the adapter index map used for IP release/renew all go through these routines. The helper should read all of these correctly. Separately, the class's debug-print routine checks whether output is wanted but then writes nothing, so debug messages are lost. When debug printing is on, messages should appear on the console.

The class declares a family of typed copy routines: CopyMemoryFixedInfo, CopyMemoryIPAddrString, CopyMemoryIPAdapterInfo, CopyMemoryIPAdapterInfoP, CopyMemoryInt and CopyMemoryIPAdapterIndexMap. All bind to Kernel32.dll under the alias "CopyMemory". Each overload exists so the marshaller can move raw bytes straight into a managed structure. A byte array or IntPtr comes from GetNetworkParams-style buffers or GetInterfaceInfo, and an array element is passed ByRef so the copy starts at that offset. The declarations look reasonable, but CopyMemory is a header macro, not an exported function. The export behind it is RtlMoveMemory. Entry point lookup for "CopyMemory" therefore fails, probably as an EntryPointNotFoundException the first time any of these is called. That means the fixed info, adapter info and index-map paths all break.

The fix is to change the alias on every one of these declarations to "RtlMoveMemory" and keep the signatures exactly as they are. That keeps every call site unchanged. I considered replacing the P/Invoke copies with Marshal.PtrToStructure or Marshal.Copy, which would avoid kernel32 entirely. That would mean reworking each caller, especially the ByRef-byte-element offset trick that CopyMemoryInt and CopyMemoryIPAdapterIndexMap rely on. The existing overload design works once the entry point resolves, so renaming the alias is the smallest correct step. RtlMoveMemory also tolerates overlapping regions, which does no harm here. Declare Auto should still resolve, since the undecorated name is exported.

I have to keep the existing contracts in mind. The size passed must be Marshal.SizeOf of the destination, as the doc comment on CopyMemoryIPAddrString says, so exactly one native record is read. The ByRef element form must keep passing the element's address and not a copy. Changing the alias does not touch either of these, but I still need to check that callers pass sizes that match the structure layouts. Otherwise a working entry point will now silently over-read where before it threw.

The debug-print routine near the end of the class has an If block that exits early when isDebugPrint is False. After that block the routine simply ends, so even when debugging is wanted nothing is written. I'll add a Console.WriteLine of the message after the guard so the flag actually controls output. I still need to check what the enclosing If tests, because that decides which messages reach the new line.

For tests, the key point is that calling the adapter and fixed-info readers no longer throws on entry point lookup, and that values come back non-empty on a machine with at least one adapter. The index-map copy from GetInterfaceInfo's buffer should give a plausible adapter index and name. The sibling test files exercise other modules and do not cover this class. A test that captures Console output could confirm that a debug message appears when debug printing is enabled and is suppressed when it is not.